When a link or navigation in a browser tab turns into a file download, the tab's status bar wrongly reports "Couldn't load page (ConnectionAborted)." The download itself is fine, so this looks like a failure to users. Downloads should not be reported as load errors.

In the navigation-completed handler, a successful navigation clears the status through `_host.TabStatus(this, "")` and calls `_host.TabNavigated`. Any failed one shows "Couldn't load page ({e.WebErrorStatus})." unless the status is `CoreWebView2WebErrorStatus.OperationCanceled`, which already covers policy blocks, Stop, and superseding navigations. When a navigation becomes a download, the runtime ends it with `ConnectionAborted` rather than `OperationCanceled`. That status falls through the existing check, so the user sees a bogus error.

The smallest fix is to add `ConnectionAborted` to the excluded statuses with a pattern `is not (… or …)`, and to extend the comment to say why. I could correlate with a download-starting event to be exact. That would need state across handlers, though, and I'd rather not add it. The cost is that a real mid-load connection abort now shows no error. Still, a silent status beats a false one. The success branch stays as it is. A test should check that a download navigation leaves no error status and that other failures still report one.